When an operation's data is loaded from the database, its coolant settings keep only the per-type states and positions. The "use values from post" choice and the operation-level coolant mode are lost. Loaded coolant should match what was saved, so comparisons and edits that work from loaded data stay correct.

In the OpData constructor, m_Coolant starts as a fresh CoolantParams. The stored group comes from Module1.get_op_group<CoolantParams>(opID), and the code then loops over every CoolantType, calling SetCoolantData with Stored.States[Type] and Stored.Positions[Type]. Nothing copies Stored.UseValuesFromPost or Stored.OperationCoolant. Those two fields therefore keep the defaults of a new CoolantParams, whatever the operation actually holds. A test that sets both on an operation, commits it and then checks data.Coolant == op.Coolant probably fails, and so would a check that OperationCoolant comes back as Mist.

I could write a copy helper on CoolantParams. The simplest fix, though, is to assign the two fields from Stored right after constructing m_Coolant, next to the existing per-type loop. That keeps the change local. The test should set UseValuesFromPost and OperationCoolant to values other than the defaults, commit, rebuild OpData from the ID, and check both the equality and OperationCoolant directly. Related work on the commit path, which reads the stored record first on update, also makes it worth asserting that Locked and Ghosted, set through OpData, survive a later op.Commit().